Validating a configured key name relies on Java runtime string helpers. The uppercasing follows the current locale, so under some cultures valid names like "i" are rejected, and every check scans all known key names. Opening a resource next to the MIDlet jar also routes the path through Java file objects. Key names should validate the same way under any culture with a direct lookup, and jar-adjacent files should still resolve from the jar's folder.

Today the normalizer trims and uppercases the name with the java.lang.String helpers, then calls swtKeyNames.contains. On a Hashtable that searches the values, not the keys, so each call walks the whole table. It returns the normalized string only if it is one of the display names. I want a second table, filled in the static initializer, that maps each name in swtKeyNames to itself, so validation is a single get. I will use .NET Trim and ToUpperInvariant so a culture such as Turkish cannot change the result. Trim's whitespace set differs a little from Java's trim, which is fine for key names. The fill loop has to run after the last put and before KeyCodeTable.a(), which probably reads key settings through this normalizer. If a(int, string) or anything else adds to swtKeyNames later, the new table would go stale, so that still needs a look.

For the resource stream I will take the jar's folder with Path.GetDirectoryName instead of getAbsoluteFile().getParentFile(). A bare jar file name gives an empty string there, and java.io.File may resolve an empty parent differently from the current directory, so I will check that case. Tests should pin that padded or lower-case names map to the upper-case name, unknown and null names give null, and validation does not change under a Turkish culture.